The local-machine subkey copy helper works, but its variable names are misspelled and refer to one particular pronunciation use, even though the helper copies between any two keys. Rename them so they describe their role. This is a readability cleanup only: what the helper writes to the registry must not change.

The copy helper opens `keyFrom` under `Registry.LocalMachine`. If that key exists and has at least one subkey, it creates `keyTo` and makes a subkey of the same name under it for each source subkey name. It copies names only, not values or nested keys. The local names `userPronunceKey` and `licensedPronounceKey` are misspelled and point to one caller's use, although the function takes arbitrary paths. I'll rename them to plain source and target names. I'll also move the `subKeys` declaration inside the null check, since the empty-array initializer is never read outside it. The update form gets the same kind of tidy-up: its closed handler is renamed to match the form, and the redundant cast on the null argument is dropped.

Behaviour must stay exactly the same. A missing source key or one with no subkeys still leaves the registry untouched. A `keyTo` that already exists is opened rather than failing. Only subkey names carry over. A test should pin down those three cases against a scratch registry path. It should also check that values under the source subkeys do not appear under the target.